Float values kept in PlayerPrefs do not come back correctly. When the game saves all keys, or when a value is read before it is in the save data, a float key is read as an integer and comes back as 0 or the default, so the real float is lost. Values already loaded can also fail to convert when the requested type differs from the stored one, for example asking for a float where an int is held. When reading saved values fails, loading should stop instead of carrying on. Every key should keep its true type and value across save and load.

The getter and SaveAll try PlayerPrefs.GetInt first and expect it to throw for a key of another type, so the catch moves on to GetFloat and then to the later fallback. PlayerPrefs does not throw in that case. It returns the default passed in, or 0. So the int attempt always succeeds, float keys become 0 in SaveAll, and the getter returns a converted 0. The float and later branches are never reached. Separately, the gameValues path casts the boxed object straight to T. That fails when, for example, an int is boxed and a float is requested, so I want System.Convert.ChangeType there, as the PlayerPrefs path already uses.

To detect the stored type I read the key twice, once with default(T) and once with a different default (1 or 1f). If the key really holds that type, both reads return the stored value and match. If it holds another type, PlayerPrefs returns each default, the two results differ, and I throw InvalidCastException. The existing catch chains then carry on to the next type unchanged. A key with no entry skips the check and yields default(T), as GetInt(key, 0) did before. A string key fails both the int and the float check and reaches the last fallback. I put this in one small generic helper used by both the getter and SaveAll.

In the block that reads saved values, the catch currently logs "Problem Reading Values" and goes on. I add a return so nothing after it runs with half-read data. The code that follows still needs a look to confirm that stopping early is correct. Tests should pin down four things: a float pref survives SaveAll with its real value, an int pref still reads as an int, a string pref falls through to the later fallback, and a loaded int can be fetched as a float.